When loading brand release info fails, the empty or partly filled result is cached for that connection string. From then on, every call with the same connection string gets stale or missing data and never queries again. It should retry on a later call. Reading a version for a release type whose table never loaded should give 0 instead of throwing.

Right now the method caches a new DataSet in the static m_dsCachedReleaseInfo dictionary, keyed by CPConnectionString, before any query runs. Both the inner catch around the adapter Fills and the outer bare catch around the connection swallow the exception. That leaves a partly filled or empty set in the cache, and since the load is guarded by ContainsKey, no later call reloads it. The lookup further down indexes the dictionary and then Tables[rType.ToString()] directly. If that table was never filled, Tables returns null and the Select call throws. I will remove the key in both catch blocks, so a failure leaves no cache entry and the next call runs the queries again. I will also update the comment above the DataSet creation to match.

After a failed load, the lookup still runs in the same call. So I will use TryGetValue and also check for a missing table, returning iPKVersion, which is still 0. Whether returning 0 is the right signal for callers probably needs a look. Removing the key in both places is harmless, because Remove on a missing key simply returns false. A test should fail a Fill and check three things: the key is gone, a second call queries again, and asking for an unloaded release type returns 0 without throwing.